When several mechs are selected, such as both rigs after a drop, tapping one of them should select that mech alone. At present the earlier selection is not let go, so the other mechs stay selected. Also, once a mech is the only one selected, a second quick tap on it should select every mech again, as a double tap does elsewhere. Today that second tap does nothing.

Today selectCharacter removes the caller's layer when it is given one. It then pushes a CharacterSelected layer for the id, with a CharacterDoubleTap layer above it. Nothing clears the mechs that were already selected, so a single tap adds to the group instead of replacing it. The tap handler also returns early when TestSingleSelection is set, exactly one unit is selected, and it is the tapped one. That early return keeps the selection as it is, but it also swallows the tap that ought to count as the second half of a double tap.

The fix is to call GroupControl.instance.hide() inside selectCharacter before adding CharacterSelected. hide already lets every mech go at the battle's end, so I reuse it and widen its doc comment. In the early-return branch I push a CharacterDoubleTap layer, so that a quick follow-up tap selects all mechs. The selection itself stays untouched. The test should start with two rigs selected. After one press it should find only Mech01's instance id in SelectedUnits. After two more quick presses the count should be back to 2.